When the server refuses a change the client asked for, such as renaming a model to a name that is already taken, the server's message never comes back under the request id the client gave. The inspector's rename therefore cannot show why it failed. Refused changes should report the server's message under their own request id.

CreateItemMsg builds the item for a change and, when a client id is given, stamps it into the item's string map under the key "LocalClientId". The server seems to look for a different key. It prefixes the message of a change it refuses with the value it finds under "ClientID", and that prefix is what ErrorMessageReceived hands back as the key. Since our stamp uses the wrong key, the refusal probably arrives without the request id, and the caller waiting on "rename 1" never matches it. The fix is to stamp the id under "ClientID", which is the name the server expects, rather than changing how the client matches messages. I'll also update the doc comment to say why the id is there.

A test should rename a valve to a name that already exists, call UpdateValueOnServer with "rename 1" without awaiting it (the task of a refused change does not end), and assert the server's exact message under that key. Other callers that read "LocalClientId" still need a look.